When a field such as Naam, LDAPHostname, LDAPPort, LDAPDN or LDAPPassword is null, the XML text for the object gets only a stray closing tag. That output is not well-formed XML. Null fields should come out as proper empty elements so that consumers can parse the result.

Each field is checked in turn in the method that builds the object's inner XML with a StringBuilder. A non-null value is wrapped in a matching open and close tag. A null value appends only the closing tag, for example "</Naam>", with no opening tag. That breaks well-formedness for the whole string. The existing comment even describes this behaviour. The fix is to write a self-closing element such as "<Naam/>". That keeps one element per field whether or not a value is present, and parsers treat it the same as an empty open/close pair. Dropping the element entirely is the other option, but it would change the element set that readers probably expect. I also update the comment.

The same pattern appears in many sibling classes across the namespace, so each of those else-branches needs the same treatment for consistency. Non-null values are still concatenated unescaped. That is a separate issue I leave alone here. A test should build the object with every field null, then with a mix of null and set fields, and confirm the output parses as an XML fragment with each field present as an element.